Every floating view window (the data tables such as quantities, dashboard and costs, the plan views, and the hole table) carries its own copy of the same plumbing. Each has its own way of holding the project it shows and refreshing when that changes. Each hides itself instead of closing when the user closes it. Some also listen for project notifications. These copies have already drifted apart. I want all these windows to share one behaviour, so they act the same way and a new view gets it without copying code.

Today SPDataViewForm derives straight from Form. It keeps a private _DataOwner, and its virtual DataOwner setter stores the owner and calls RefreshView. It has its own AttachProject and Project. It has a public, non-virtual RefreshView that clears the grid and calls FillGrid when an owner is set. It overrides OnFormClosing to cancel a user close and hide the window. SPFloatingViewForm and frmHoleTableView repeat almost the same members, and they also register with NotificationMgr and unregister in Dispose. The hole table's DataOwner is not even virtual, which shows how the copies drift.

I am pulling this into one common base form. It takes the caption, sets Text and ShowInTaskbar, registers as an observer and unregisters on dispose. It offers a virtual DataOwner that refreshes, plus Project, AttachProject, an empty virtual RefreshView and Notification, and the hide-on-user-close handling. A shared interface or helper can't carry the OnFormClosing and Dispose overrides, so a base class is the natural fit. SPDataViewForm then passes its caption to the base and overrides RefreshView. It reads the DataOwner property instead of the field and drops its own copies.

One side effect is that the data view now registers with NotificationMgr. It did not do that before in this class. The base Notification does nothing, so this is harmless unless the class overrides it, which still needs a look. RefreshView uses Grid without a null check. That is fine only because DataOwner is set after construction, and the base constructor does not refresh. Tests should pin four things: a user close hides the window rather than disposing it, other close reasons still close it, setting DataOwner refills the grid, and dispose unregisters the observer.